When an area switches the target device to one without Screen, its interactivity (tooltips, hit boxes) is still recorded, and a Screen area nested in a non-Screen parent loses its own. The interactivity check should use the device the area rendered with.

In PostRender, the code first forwards to the inner renderer's PostRender. Then, if this area opened a device switch in PreRender, it closes it, falling back to the enclosing switching area's device or to All. Only after that does it test _currentDevice for the Screen flag. So an area that set its own device is judged against its parent's device. A Screen-excluding area under an All parent still gets interactivity, and the reverse case gets none. The fix is to capture _currentDevice before the pop and test that saved value. Moving the whole check above the pop would also work, but the recording code after it should run once the device state is restored. So I only hoist the read.

The sibling canvases have the same ordering bug and get the same treatment. In the Rdlx ones I cache IsDeviceTarget() before the pop, and one of them has a comment about testing against the parent's device that needs flipping. Areas that don't switch device behave as before, because nothing is popped for them. A test should render a non-Screen area inside a Screen parent and a Screen area inside a non-Screen parent. It should assert that interactivity follows each area's own device, and that the parent's device is restored afterwards.